Hiding a UI panel always deactivates its game object once the fade-out ends, even when the caller asks to keep it active. Panels that must stay active after hiding, such as the notification window, are switched off anyway. The caller's choice should be honoured.

Right now Hide in UIPanelBase takes a_disableObj but only starts FadeOut, and FadeOut sets the object inactive unconditionally once alpha reaches zero. So the flag has no effect on the end state, and every hidden panel goes inactive. That matters because deactivating a GameObject stops all of its coroutines. The notification window is becoming a UIPanelBase subclass and hides through Hide(m_disableOnHide), so it needs the flag to actually work.

The simplest fix is to pass the flag into the fade coroutine and deactivate only when it is true. That keeps a single fade path and avoids a separate coroutine or deactivating from Hide itself, which would cut the fade short. A panel hidden with false ends fully transparent but still active. A test should check that Hide(false) leaves activeSelf true with alpha at zero, and that Hide(true) ends inactive.